The child health form has to address the child the way each client names them, with the correct French article: "concernant l'enfant", "le bébé". Today only the bare title ("enfant", "bébé") is available, so text built from it cannot read naturally. A capitalised form is also needed for sentence starts.

APIJson carries ChildTitle, the per-client name for a child, as a plain string that can be null. The new health form text expects phrases such as "concernant l'enfant". Putting the article at each call site would repeat the elision rule everywhere it is used. I am adding one helper on APIJson, next to ChildTitle, so every component shares the same rule. It trims the title, uses "l'" when the first letter is a vowel, y, h or a common accented vowel, and uses "le " otherwise. A maj flag upper-cases the first character of the result.

There are edge cases. A null or empty title gives "le " and does not throw, because the string is never empty once the article is on. Treating every h as elided is wrong for aspirated h, but that is acceptable here. Feminine titles would still get "le", which is a limit to keep in mind. Tests should check "enfant" giving "l'enfant", "bébé" giving "le bébé", the maj variant giving "L'enfant", and a null title.